When a schema field is restricted with maxExclusive, the designer uses the exclusive bound itself as the field's maximum. A Port limited to below 65536 therefore lets users enter 65536, which the schema then rejects. The designer's maximum should be the largest allowed integer, so the number box accepts only valid values.

In DesignerCatalog, while it walks the restriction facets, maxInclusive and maxExclusive are handled the same way: ParseDecimal of the facet value goes straight into max. Max is an inclusive upper limit, so for an exclusive facet it comes out one value too high. The designer's number box steps by whole numbers, so the correct inclusive maximum is the largest integer strictly below the bound. I take Math.Ceiling(bound) - 1. Subtracting 1 from the raw bound works for whole bounds only. For a fractional bound like 10.5, Ceiling gives 11 and the maximum becomes 10, which is right. If ParseDecimal fails, max keeps its prior value, just as in the other branches. I only touch maxExclusive here. minExclusive probably deserves the same look, but I'm leaving it for now.

The test schema gets a Port element with maxExclusive 65536. The test should check that the fields are Host then Port and that Port's Max is 65535.